The wizard page follows connection changes while it is open, but not changes in the service's availability or the card being plugged out or in. So it can show stale state. It should track those too, and only while it is the active page.

Today the page subscribes only to _configProxy.IsConnectedChanged on entry and unsubscribes in OnWizardFrom, so a closed page never reacts to later events. When the service drops or the adapter is removed or reinserted, the page gets no notice, and whatever it shows about availability goes stale until the user leaves. I want to add IsAvailbleChanged and IsCardPlugOutOrInChanged under the same lifetime. I'll keep the misspelled names as they are, since they are the proxy's event names. Subscribing globally would be simpler, but it would break the rule stated in the existing comment.

Every subscribe needs a matching unsubscribe in OnWizardFrom. Method-group -= works for the same reason the existing new EventHandler removal does: the delegates compare equal. I still need to write the Proxy_IsAvailbleChanged and Proxy_IsCardPlugOutOrInChanged handlers. The proxy may raise these through a captured SynchronizationContext, so a test should build the proxy with a UI-thread-like context. It should pin down that the page reacts to availability and card events while open, and that nothing fires after leaving.